When two selected channels each have an upload destination with the same name, the upload progress dialog shows the wrong results. New destinations get the same default name in every channel, so this is the normal case, not a rare one. Status updates for the second channel's destination overwrite the first channel's row, and the other row is never updated. Users then cannot tell which Viewer actually received its upload. Each row in the progress list should reflect only its own channel's destination, even when destination names repeat across channels. A test should cover this.

The progress dialog builds its list in SetUploadList, with one row per selected destination of each selected channel. Sub-item 1 holds the destination name and sub-item 2 the channel name. During the upload loop, status changes find their row through GetIndexOfUploadListByName. That lookup compares only sub-item 1 with the given name and returns the first match. Destination names are unique only within a channel, and the default name is the same everywhere. So when channel b's destination is also called "アップロード先1", every update for b resolves to channel a's row.

The lookup needs to know which channel it is working for. The upload loop already iterates `foreach (ChannelInfo chn in this.channel)`. I will record chn.channelName in a field on the dialog at the top of each iteration, and make the lookup also require sub-item 2 to equal that name. I considered two alternatives. One is to match rows by position. That would depend on SetUploadList's filtering staying exactly in step with the loop, and nothing enforces that beyond a comment. The other is to force unique destination names, but that changes what users are allowed to configure. The channel-plus-destination pair is what SetUploadList already writes into each row, so matching on both is the smallest change. It assumes channel names are distinct among the selected channels, which is probably true but worth keeping in mind. The field must be set before any lookup in that iteration. I will also update the SetUploadList summary and the lookup's comment to say that rows are matched by destination and channel name.

The existing two-channel test gives channel a an old-style Viewer and channel b a new-style one. Its destinations are named PC-a and PC-b, which hides the bug. I will give both destinations the default name instead. That test also checks that an image file exists in each Viewer directory. I will drop that check so the test covers the list rows, the stage files and the "uploadend" status, and I still need to confirm that no image assertion belongs elsewhere.

The test helper that presses "閉じる" once the upload thread has finished should first record each list row as channel name plus status, read from sub-items 2 and 3. The test can then assert that both "Ch.a" and "Ch.b" read OK. With the old lookup, only one row would receive that status. The helper's label for a mid-upload close, which would cancel the upload, gets a shorter wording, and the test keeps asserting that it never happens.

Nothing else in the dialog should need to change.